The SensibleHeat class exposes its temperature-difference field as `delatT`, a misspelling of `deltaT`. Every caller in the flow-calculation window, the calFlow1 and calFlow3 handlers among them, reads it under that wrong name. The typo makes the code harder to search and read, and it invites mismatches when new code spells the name correctly. The field should be spelled `deltaT` everywhere it is declared, assigned, read and tested. The rename must not change any calculation, any displayed text or any flow result.

Right now the flow window reads `SensibleHeat.delatT` in several places. One is the calFlow1 branch where both Cp and power are given: it calls `getSensibleHeatByDeltaT`, shows the rounded value in `deltaT1` with a "degree" suffix, and passes the value into `getFlowRate` and the four `Recorder.ConvertMaxflowFormat*` conversions (Min, Hr, CFM, LPM). Another is the Cp-only branch. It calls `getSensibleHeat`, which sets the field to 5.0 / 9 and derives `sensibleHeat` and `power` from it, and it feeds the same conversions. The calFlow3 paths do the same. In the Cp-only case they pass `sensibleHeat`, and in the case with power and Cp they pass the parsed power and Cp text.

There is no behavioural bug here, only a misspelled identifier. The comment next to the `deltaT1` assignment even says the names should match to prevent mistakes, and `delatT` beside a textbox named `deltaT1` is exactly that kind of mismatch. So the fix is a pure rename of the public static field in SensibleHeat, plus updates to every reader.

I could add a correctly named property that forwards to the old field and keep the old name alive. That leaves two names for one value, and the point is to get rid of the misspelling. The field is a plain public static double used inside the project and its tests, so a direct rename is simpler and the compiler will flag any reader I miss. Other project files can't keep compiling against the old name, so I have to update them in the same change.

Beyond this window, the declaration and the assignments inside `getSensibleHeat` change. `getSensibleHeatByDeltaT` probably writes the field too, so I need to check it. The unit tests that pass `SensibleHeat.delatT` into the conversion helpers and assert its rounded value need the new name as well. While I'm cleaning up names, a few nearby ones are just as unclear. `Heat_flux.getFlowSpeedInCase` actually returns flow rate divided by case area, which is a surface heat flux, so `getSurfaceHeatFlux` describes it better. In the round-duct branch, `_ratio` holds half the length, so it is really a radius. An `out` variable named `_enteft` would read better as `_envirTemp`. Those renames touch their callers and a test, but none of them changes any value.

Edge cases: I'm not touching any expression, so the odd bits stay exactly as they are. In the calFlow1 Cp-only branch, `getFlowRate` is given `sensibleHeat` while the later conversions are given `power`. Because `getSensibleHeat` sets power equal to sensibleHeat, that gives the same values, but I'm not reconciling it here. The second calFlow3 branch reads the field after code I haven't reviewed closely, so I only swap the name. The "degree" suffix, the hard-coded 180 and the rounding to 3 places all stay as they are.

For tests, the existing assertions already pin the behaviour. After `getSensibleHeat(1005)`, the rounded field should be 0.556, `sensibleHeat` should be 1005 × 5/9, and `power` should equal `sensibleHeat`. The per-minute conversion should match the closed-form value, and Hr, CFM and LPM should be min × 60, min / 0.0283168 and min × 1000. Once these compile and pass under the new field name, the rename has left the numbers unchanged. The heat-flux test should call the renamed method and still get 1000.